In two-player mode the game state flips to "inGame" on the very first frame. It skips the "preStart" countdown phase and also clobbers any end or exit state until the scene reloads. The state should stay "preStart" until the countdown finishes, then become "inGame" once. Later states must stay put, so GUI and logic that read the state behave correctly.

The per-frame update assigns c0_Pre_Game_Details_GUI.gameState = "inGame" unconditionally, and the existing comment says so: "preStart" is overwritten immediately, and the end state is overwritten every frame until the scene changes. I'll guard the assignment. It should only move from "preStart" to "inGame", and only once gameLength <= staticGameLength - CDTime. That is the same threshold the start-audio block just below already uses, so the transition lines up with the start sound. Checking the current state is what keeps the end and exit states intact. Gating on time alone would still overwrite them.

CDTime appears to be a non-integer now, since it is used directly in float arithmetic. The Countdown coroutine is started with a string name, so its argument isn't type-checked at compile time and probably expects an int. I'll cast with (int) there, which truncates any fractional part. A test should confirm three things: the state stays "preStart" through the countdown, it becomes "inGame" at the threshold, and an end state persists on later frames.